The socket and part lookup helpers (find the first schematic position whose socket matches, read the socket at a position, look up a library inductor's GUID by part number) are private to one test class in the new-design-and-library tests. Other tests in that area need the same lookups. They should be available to all of them from the shared test base rather than copied into each class.

Today the test class keeps three private helpers. Position scans schematic positions 0 through 29 and returns the first one whose socket is non-null and satisfies a predicate. Socket queries DesignSocketInformationTableAdapter.GetDataByDesignIDAndElementPosition for the class's own design field and returns the first row or null. PartGuid finds the GUID of an inductor in InductorViewTableAdapter's user-friendly view by ElementPartNumber. Only this class can use them, and Socket is tied to its private design field. Copying them into other classes would duplicate the code and let the copies drift apart.

I'm moving them to the shared base class as protected members, with PartGuid kept static. The base class can't see a subclass's design field, so Socket will key off Profile.DesignIDSelected instead. That works here because the constructor sets Profile.DesignIDSelected = design right after creating the design. Any test that changes the selected design will now get its sockets from whichever design is currently selected. The base class needs the System.Linq, DataSets and table-adapter usings. The subclass can drop its DesignSocketInformationDataSetTableAdapters using. Its other usings probably stay, but I still need to check each one is still used. The existing tests that call Position, Socket and PartGuid should keep passing unchanged, and that confirms the move preserves behaviour.